The WCF client proxies in our channel provider are built with LightInject.Interception, and we want to stop depending on that package. Client creation should keep working the same way. Callers still get an object that implements the service contract and also ICommunicationObject and IChannel. It is opened on creation and recorded, so disposing the provider closes it. Every call still goes through the same interceptor logic, which creates the channel lazily on the Open and applies the namespace migration behavior. Nobody using these clients should notice any difference.

Today CreateClient<T> builds a LightInject ProxyDefinition for typeof(T) with ICommunicationObject and IChannel as extra interfaces, and a target factory that returns null. It attaches the interceptor only to members picked by CheckOperation<T>, which keeps methods declared on T or its base interfaces that carry OperationContract and drops anything declared by object. It also attaches it to methods declared by ICommunicationObject or IChannel. Then it generates the type and instantiates it with Activator. The interceptors expose Invoke(IInvocationInfo) and read the method from it.

I'll switch to Castle DynamicProxy. I'll keep one static ProxyGenerator so proxy types are cached across calls, and use CreateInterfaceProxyWithoutTarget with the two extra interfaces and a single interceptor from interceptorFactory(). The interceptor keeps its Invoke logic and takes IInvocation. A thin Intercept method assigns ReturnValue from Invoke, which leaves the existing dispatch code untouched. The file's other interceptors, and whoever supplies the Func<IInterceptor>, now bind to Castle's IInterceptor through the changed using. Those probably need a look, along with the project references. I'll drop CheckOperation and the method filter instead of porting them to a proxy generation hook.

Without the filter, every interface method reaches Invoke, including contract members that lack OperationContract. Before, those would have fallen through to the null target, so they were already broken. I still need to confirm that Invoke copes with or rejects them sensibly. Whether object members like ToString reach the interceptor depends on Castle's default hook, so I should check that. Return values need care as well. For void methods a null ReturnValue is fine, but a value-type return must get a non-null value from Invoke, or Castle will throw.

Tests should check that CreateClient returns an object castable to T, ICommunicationObject and IChannel. They should also check that the first intercepted Open creates the underlying channel, that a contract operation with a return value round-trips, and that Dispose closes every created client.